AnswerableOptionIndexView needs the shared cross-cutting extension helpers, but the view must keep building and behave as before. Its index label must stay centered both as a view and as text, so poll options keep their numbering look.

The view builds its index label in a Make block that sets Gravity to GravityFlags.Center and TextAlignment to TextAlignment.Center, then adds it into the layout at 32.Dp() wide. I want the file to import Nornetix.CrossCutting.Extensions, as the poll attachment file and the new thread attachment view already do. That namespace probably also brings a name TextAlignment into scope, so the short name would no longer resolve only to Android's enum. I still need to check the exact clash.

The narrowest fix is to spell out Android.Views.TextAlignment.Center at that one assignment. A using alias would also work, but it hides which type is meant, and this is the only use in the lines I'm touching. Other files that pick up the same import may hit the same ambiguity and need a look. A test or a visual check should confirm the label still renders centered and the project compiles.